The road-building helpers CreateEndRoad and CreateStartRoad take a parameter named just "v". The name doesn't say what the number means, and the doc comment for it is empty. Readers have to open the loop to see that it is how many road pieces get built. Give the parameter a name that says what it is.

Both private methods loop from zero up to their integer argument. On each pass they pull a pooled view item from viewPoolManager, a VerticalRoad piece for the end and a VerticalStartRoad piece for the start, and parent it under the ground road parent. So the argument is really a count of segments to create. Calling it "v" hides that, and CreateEndRoad's XML param tag names it without describing it. I'm renaming it to "count" in both methods and in the loop bounds. The strict less-than comparison stays, so the same number of pieces is built.

This is purely a rename. Behaviour shouldn't change. The methods are private, and C# callers pass the value by position, so callers shouldn't break. I should still check for any named-argument calls in this class that use "v:", because those would need updating. There's nothing new for a test to pin down beyond the existing piece counts.